The formula engine's shared base class for function-number dispatchers has been renamed, along with the evaluation entry point, the argument and context types it passes around, and several helpers on the data stack and value-conversion class. The numbered subtotal dispatcher still refers to the old names, so it no longer builds against the rest of the project. It needs to follow the new names while behaving exactly as before. It should still skip extra arguments, read and validate the function number, restore the stack position, and hand off to the shared aggregation routine.

Today Int32Enum derives from UnicodeString and overrides ConsoleOutTest. It records the stack position with data.ParseOptions, steps over the arguments between UserActivities and FakeControl with RenewLeaseImpl, and returns ErrNA if any step fails. It then pops the function number with OnKeyInputEnd and converts it with StatusCode.PostXml. It restores the position with WithOptions, clones the column context through DrawEllipse, and sets Pause true and ISeqSym false. Numbers above 100 are mapped down, anything above 11 is rejected with ErrValue, and the rest goes to GetDriveRoots. The logic is fine. What breaks is that the base class, the context types and these members now carry other names, so every reference here is stale.

I'll do a pure rename. The base becomes NewsSkill. The constructor takes TracedNode and AuthorityFake and still passes 1, false, false to the base. The override becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The stack calls become AssignTest, Retrieve, OffsetPolygons and FillProperties. Conversion goes through IsTypeFunction.ApplyInputType, cloning through Redraw, and the handoff through TestFSync. The flag that was Pause is now TotalCount, so that assignment changes too. SqlBuilder, FubuRequest and CommandWrapper are getting the same treatment, and keeping the names consistent with them matters more than anything else. I won't tidy the logic or the comments while I'm here, because mixing behavioural edits into a rename makes both harder to review. The region name follows the method rename.

The risk is a mismatched mapping. If Pause is mapped to the wrong property, the code still compiles but flips which rows are skipped. If the stack calls are swapped, the restored position ends up wrong. Tests should pin the existing behaviour. Function numbers 9 and 109 should both aggregate, with 109 still setting ISeqSym. A number of 12 should still give ErrValue. A subtotal with several ranges should still read its function number correctly. An error in the function-number argument should propagate unchanged.